The issues archive needs to persist, across runs, which method instances each active issue was seen in and the IL body hashes of each module build's methods. Without that, issues cannot be outdated once the code they point to changes. The storage layer currently has no way to serialize either of these value shapes.

The shared marshaller class in DPA.Core.Storage.Impl.Util knows how to write unmanaged values, arrays of them and DalDocument. It has nothing for a MethodInstanceId array or for an array of MetadataToken/MethodBodyHash pairs. The new outdater archive storage wants three persistent sorted maps, two of them with new value shapes. One goes from IssueId to the method instances of that issue. Another goes from ModuleInstanceId to method body hashes. Each map needs a value marshaller.

I could write bespoke marshallers inside the storage class. It seems better to keep them next to Document and reuse the existing generic WriteArray and ReadArray<T>, which need T to be unmanaged. That holds for MethodInstanceId, and probably for a KeyValuePair of MetadataToken and MethodBodyHash too, but I still need to confirm that both are unmanaged structs. I'll spell out JetBrains.Metadata.Access.MetadataToken in full rather than add a using. I also need System.Collections.Generic for KeyValuePair.

A test should round-trip an empty array and a multi-element array for each marshaller and check that order and values survive.